The Phoenix's volcanic dive keeps its per-use state in a nested class named `ro`, and the back-reference to the owning Phoenix is a field named `eyd`. Neither name says what it is. Every line of the dive, launch, fall and hit code reads like `eyd.S` or `scope.eyd.u`, so following the dive's geometry and effects is harder than it should be. I want the dive-state class and its owner field to have descriptive names, used the same way everywhere the dive is created or referenced. Behaviour, timing and visuals must not change at all.

Right now the dive's state lives in a private sealed partial class nested in `Phoenix` called `ro`. Its comment describes it as the volcanic dive's own state: owner and target, the aim, start, bend and last centre, the cone timer and trail, and after impact the ground point, scale, blast radius and wave speed. The owner is stored in a field `eyd`. The per-frame dive step, `Impact`, the launch pose code, and the two helper classes for falling and hitting all reach the bird through `eyd`. The helpers are a fall helper that holds `from`, `to` and a `scope`, and `HitScope`. The helpers go one step further, as `scope.eyd`. It is unclear why these names were chosen. They hide intent at every call site.

I'm going to rename the class to `DiveScope` and the field to `self`. `DiveScope` matches the existing `HitScope` naming and the helpers' field already called `scope`, so `scope.self.SetCentre(...)` reads naturally. `self` says plainly that this is the Phoenix the dive belongs to. I considered `owner` or `phoenix`. `self` keeps the many lines in the dive step short, and those lines are already long with `* self.S` scaling everywhere. I'm also keeping the field rather than turning the class into methods on `Phoenix` directly. The fall and hit helpers and the callbacks rely on a separate capturable object, and restructuring that is a different job from fixing names.

This is a pure rename, so the edge cases are about not disturbing anything. The Bézier, with u = q² and weights summing to 1, must stay identical. So must the yaw guard on squared horizontal motion above 1e-4, the clamp before Asin, the cone timer reset via `Mathf.Lerp(0.22f, 0.08f, q)`, and the 20-entry trail shift. The same goes for the RodanRoar band between q 0.25 and 0.3, and the `!o.Dead` check before the fling. Only the receiver identifier changes in each expression. I must not accidentally touch `u`, `o`, `s1` or `g`. `HitScope` uses `scope.s1` and `scope.g` directly, and those stay as they are.

Because `ro` is partial, other parts of the class may live elsewhere in this file or in other files. Every declaration part has to be renamed together, or the compiler will treat them as two classes. The construction site in the ultimate's cast code, `new ro { eyd = this, t = t }`, becomes `new DiveScope { self = this, t = t }`. `self` is not a C# keyword, so it needs no escaping. It doesn't collide with anything inside the class, though I should check that no local or parameter named `self` shadows it in the dive methods. I also need to search the project for any remaining `eyd` or `ro` references: lambdas capturing the dive, the `fall` Action wiring, and any reflection or string lookups by name, which would probably fail silently.

Since names carry no runtime meaning here, the real verification is a clean build with no leftover references. A test should pin down that casting the ultimate still drives the dive end to end. One check is that the bird's centre at q = 0 equals `d0` and at q = 1 equals the aim plus 2·S upward. Another is that impact still scars and cracks at `g`, and that hits on giants and non-giants still route through `Ultimate.Strike` and `Afire.On` with the same arguments.

Beyond that, a quick in-editor cast to confirm the trail ribbon, cones, condensation rings and launch roar look unchanged is enough. A rename should produce bit-identical behaviour.